Case registration needs its core rules pinned down by tests, and right now nothing checks them. A closed case (状态 "已结案") must refuse edits, while a registered case or one not loaded locally stays editable. Document templates must have every <%名称%> placeholder filled from the case, with dates written in Chinese, and a missing template must give empty text. Saving cases to the server must apply added, changed and deleted rows by case ID, and saving nothing must still succeed. Without these checks, a regression could corrupt case data or documents unnoticed.

This test class already covers the small helpers on EnforceInfo, such as GetAgeByIDCard, so the new case rules belong here too. EnforceInfo now keeps the loaded cases in the static _enforcement. CanEdit looks a case up by 案件ID and refuses only when the row exists, its status is set, and that status equals "已结案". ReplEnvVariable walks the 环境变量 enum, reads the column with the same name from the 案件Row, and substitutes it. DateTime values go through SysConfigInfo.Date2String and everything else goes through ToString. A null text returns "". I need `using BLL.EnfService` for the service proxy and the generated types.

I will write a small NewCaseRow helper that creates a row with an ID and a status and adds it to a given table. For CanEdit, the function reads the shared static table, so I have to put rows into _enforcement.案件 itself. I will use IDs 901 (registered) and 902 (closed), check 903 as the row-not-found case, and clear the table in a finally block so no other test sees leftover rows. For ReplEnvVariable, a fresh 案件DataTable avoids that shared state entirely.

For the template test, I fill every string-typed column named by the enum with its own name plus "值". Then I build one text containing each placeholder followed by ";". I also set 立案日期 to 2012-03-15 and 应罚金额 to 5000. Checking the start ("当事人值;当事人地址值;"), the Chinese date ";二〇一二年三月十五日;", the end (";处罚决定值;5000;") and the absence of "<%" shows that every placeholder is replaced, not just the first few. The start and end checks assume the enum begins with 当事人 and 当事人地址 and ends with 处罚决定 and 应罚金额; that order still needs a look. Any other non-string column left unset probably renders as empty text through DBNull's ToString, which still satisfies the no-"<%" check. A separate assertion covers null text.

The save path is the riskiest part because deletions travel as rows that have no current values. The server has to match them by 案件ID, and it must not treat them as new rows. I start the test server with Ui.StartServer and point an EnforceService at host.Prefix plus "EnforceService.asmx", since its default URL comes from settings. The test saves two new rows, then calls AcceptChanges. It closes case 1, deletes case 2, and sends only GetChanges(). Because GetChanges returns null when nothing changed, saving null must also return "OK". After stopping the host, the store should hold exactly one case, and its status should be "已结案".